The launcher's drawing code is hard to read. The ProgressBar class, and the form code around it, spell out full namespaces everywhere: System.Drawing.Rectangle, System.Drawing.Graphics, System.Math, System.IntPtr and so on. It also has a few leftovers, such as a field initializer that the constructor overwrites anyway, a local that gets a throwaway default, and a vaguely named temporary. I want this code tidied so it reads cleanly and is easier to maintain. Behaviour must not change: the bar should draw exactly the same pixels for any progress value, and nothing visible to users should differ.

ProgressBar currently stores its bounds in a readonly field initialized to System.Drawing.Rectangle.Empty, and the constructor then always overwrites it. The initializer is therefore dead. In Draw, scaledValue starts at 0, but every path assigns it inside the lock before DrawProgressBar uses it, so the default means nothing. The local toContainValue holds bounds.Width - 2 and carries a "relative the bounds" note, which says less than the name interiorWidth would. The existing comment already explains the frame exclusion (width 222 at progress 0.5 gives 110). Elsewhere, each Graphics, Brush, Pen, SolidBrush and Math call is fully qualified, even though System.Drawing is already imported.

My plan is to add a using for System, drop the namespace prefixes, remove the redundant initializer, and declare scaledValue without a value so the compiler's definite-assignment check confirms the lock always sets it. I'll rename the temporary to interiorWidth. I'm not touching the arithmetic. Math.Round on the float product, the float cast, the second round to int, and the rectangle offsets of X + 1, Y + 1 and Height - 2 all stay the same, and so does the zero-width skip in DrawBox. Restructuring the locking or caching would be tempting, but that changes behaviour and falls outside a tidy-up.

The same cleanup should go across the neighbouring files so the project reads consistently. The form that owns the ProgressBar needs usings for System.Drawing and System.Collections.Generic. After that, Rectangle, Font, Graphics, Point, Color and IReadOnlyCollection can appear unqualified, and the explicit "= false" on hasReasonToBeVisible and the "(byte) 0" cast can go. The layered form can use Bitmap and IntPtr directly. The Progress<float> lambda no longer needs its explicit parameter type, and stray trailing spaces after a closing brace can be removed. Before dropping any prefix, I'll check that no type named ProgressBar, Timer or similar clashes with System.Windows.Forms in a way the short names would turn ambiguous. The local ProgressBar class probably already wins over the Forms one inside this namespace.

Since this is a pure refactor, a test should pin down the pixels. For a 222×3 bounds at progress 0, 0.5 and 1, it should check that the filled width is 0, 110 and 220, and that zero width draws no frame at all.